When the bounds clamp a slot under the anchor back upward, `TrySlotBelow` can still place it overlapping most of the anchor, since it only checks that the slot's top stays below the anchor's top. A slot below the anchor must never cover the anchor, which belongs to the caller.

Today `TrySlotBelow` clamps each free candidate into the bounds. It accepts the result if `clamped.Top <= anchor.Top - 0.001f` and `Fits` passes. That only stops a slot from rising level with or above the anchor's top edge. A slot pushed up by the bounds can still end with its top inside the anchor. Take an anchor at 100..140 with bounds starting at 90: every slot clamps to 90..130, and that is accepted although it covers most of the anchor. The comment above the check already says a box clamped back onto the anchor is no slot, so the code falls short of its own stated intent.

The fix is to compare the slot's top with the anchor's bottom, keeping the same small tolerance: `clamped.Top <= anchor.Bottom + 0.001f`. A slot that just touches the anchor's bottom edge still counts. Anything that overlaps is rejected and counted in `skipped`, as rejected slots already are. The summary comment needs the same correction.

A test should pin down two things with anchor 100..140 and pitch 60. Bounds from 60 clamp the first slot flush under the anchor, and it is placed with `skipped` at 0. Bounds from 90 give no placement, and `skipped` is 2.